The XML doc comments in the spreadsheet dialog forms are vague or inaccurate. For example, "Initializes viewModel and inherits CustomDXDialog" and "Setups Button Content." should say what each member actually does, in clear English, so readers and IntelliSense users are not misled.

In OutlineSubtotalDXDialog, the summary on the member that takes title and viewModel says it "Initializes viewModel and inherits CustomDXDialog". Inheritance is a property of the class, not of a member, so that wording says nothing useful. What the member really does is keep the view model that the Remove All button acts on, and the summary should say so. The SetupButton summary, "Setups Button Content.", uses "Setups" as a verb and is vague. What the method does is set the button's caption from a SpreadsheetControlStringId, so "Sets the button's caption." is more accurate. The existing inline comment about a template that supplies no button already covers the null case, so I leave it alone.

I only touch the comments. I could also rename members or restructure the code, but that is out of scope and would put callers at risk. The sibling controls need the same wording cleanup: OutlineSubtotalControl, the PasteSpecial controls and PageSetupHeaderFooterControl. Nothing here changes behaviour, so there is nothing new for a test to pin down beyond confirming that the build still succeeds.